The character panel's health readout uses the translation key "Character_CurrentHealth". That key does not follow the panel's own key naming, so the health label probably shows wrong or missing text. The label should resolve through the panel's proper health translation entry.

After the health highlight tween, the panel's Do callback sets this.Health.Text from LocalizationManager.Instance.TranslateText("Character_CurrentHealth", …). It passes the active character's CurrentHealth.Value, formatted with CultureInfo.InvariantCulture. The key is out of line with a panel-scoped name, which would likely be "CharacterPanel_Health". So I expect the lookup either fails or pulls a generic character string. The fix is to swap the key to "CharacterPanel_Health" and keep the invariant-culture formatted value as the single argument.

I still need to check that the localization tables define "CharacterPanel_Health" with one placeholder in each language. I also want to see whether any other code or data still uses "Character_CurrentHealth" before I drop it. The aether readout below probably uses a similar key that should follow the same naming, so I'll look at it too. A test should drive a health change through the panel and assert that Health.Text equals the translated "CharacterPanel_Health" string with the health value filled in.